Starting a new game sets up the tribe's divisions of labour, resources, building levels and item rarity using fixed counts of 4, 5, 11 and 9. When the game text data gains or loses an entry, the new game either silently leaves it out or runs past the end of the list. The new-game setup should follow whatever the loaded text data actually defines.

Right now the new-game initialisation in GameDataManager loops over fixed numbers. It runs 4 times when copying names from GameTextManager.fenGong and 5 times when copying GameTextManager.resource. It runs 11 times when zeroing buluo_jianZhu_level, which is allocated as new int[12], so the last slot is never explicitly zeroed or saved. It runs 9 times over buluo_wuPin_xiYou, which is new int[9]. GameTextManager builds its own resource list with a fixed count of 5 as well, not from the length of resource_name. Every one of these numbers is a copy of some data size, and they drift as soon as the data is edited.

I'll bound each loop by the collection it reads from: fenGong.Count, resource.Count and jianZhu.Count on GameTextManager. The rarity array gets its own Length. In GameTextManager the resource loop will follow resource_name.Count, so the list it produces matches the names it has. This is better than just bumping the constants, because the next data edit would break them again. One edge case is still open. buluo_jianZhu_level stays fixed at 12, so a jianZhu list longer than 12 would throw, and a shorter one leaves trailing slots unsaved. Sizing that array from the count is probably worth a look next, together with the matching load and save code.

A test should load text data with more or fewer entries and check that the new game has exactly as many fenGong and resource entries and saved jianZhu level keys.